The passage-feedback and army-cursor code reaches the cursor and tile-feedback controllers as bare static types. Those controllers are being gathered under one shared Presentation access point so their ownership and lifetime sit in one place, and every call site has to go through it. This code should switch over without any change in behaviour: the same cursor change, the same tiles lit with Passage feedback, and the same cleanup.

Today the code calls PresentationCursorController.ChangeToArmyCursor when EntityGUID is valid. It also calls PresentationTileFeedbackController.StartFeedback and StopFeedback directly as statics while it syncs feedbackIds and feedbackTileIndexes with workingTileList, and again when it clears everything. The controllers are now meant to be reached through Presentation, probably as same-named members that hold the controller, so I route each of these calls through Presentation.PresentationCursorController and Presentation.PresentationTileFeedbackController. The other presentation files that change alongside this one do the same for the visibility, camera and entity-factory controllers. I keep the nested type reference PresentationTileFeedbackController.OptionsEnum.None as it is, because it names a type, not a controller member, so it needs no rerouting.

None of the logic moves. The local copy of id is still passed by ref to StopFeedback, so whatever StopFeedback does to it still never reaches the list, as the comment there says. The RemoveAt calls on both lists stay paired, and the final loop still stops each id before both lists are cleared. Before relying on this I still need to check that Presentation is set up before these paths run, since a missing controller would now fail at the call site. Any remaining bare references elsewhere in the project also need a look. A test should pin down that moving across tiles starts feedback only for tiles not already tracked, stops and drops the rest, and that the clear path leaves both lists empty.